The custom-field save code in the news administration pages is hard to read. The parsed result of an integer, decimal or currency text box is called "key", and the parsed drop-down, radio and checkbox selections are "key1", "key2" and "key4". A hidden button is called "getController", a file-name panel "getcontrol", and deserialized revision JSON is held in "logJson" and "cfJson". None of these names say what they hold. The same vague naming shows up in the neighbouring admin pages. Rename these locals so the code reads plainly. Behaviour must not change at all.

Today the method that walks the custom fields and either saves values or queues them into customFieldsRevisionData uses local names that don't match their content. In the integer text box branch, int.TryParse writes into "key". That value then goes either into a CustomFieldRevisionValue.Value string (when revisionHistoryEntryId != 0) or into CustomFieldsDB.InsertUpdateCustomFieldInt. The decimal and currency branches each declare their own "decimal key" and send it to DecimalValue or InsertUpdateCustomFieldDecimal. "key" suggests a dictionary lookup or an ID, not a parsed field value. The drop-down, radio list and checkbox list branches use key1, key2 and key4. The numbering is arbitrary, and the gap at 3 hints at a variable that no longer exists.

Further down, the upload handling has similar names. "getController" is really the HtmlInputButton found with Utils.AttachIndicatorExisting, which gets hidden. "getcontrol" is the Panel whose contents are replaced with Utils.FileNameTxtPrefix plus the file name. "logJson" and "cfJson" are the string from ArticleRevisionsController.SelectCustomFieldsRevisions and the CustomFieldsRevisionData deserialized from it. The lambda parameter "di" in the Where filter is also opaque.

I'll rename each local to describe its content: integerValue, decimalValue, currencyValue, dropDownValue, radioValue, checkedValue, changeButton, fileNamePanel, customFieldsRevisionJson and savedRevisionData. The lambda parameter becomes x. I'm not extracting helpers, even though the integer, decimal and currency branches are near copies. Merging them would change control flow, and in this code that is easy to get subtly wrong. The goal here is readability only. A pure rename keeps the review trivial: every changed identifier can be checked one-to-one.

The main risk is scope. The decimal and currency branches both used "key" in separate blocks, so they now get distinct names. The ddl and radio locals sit at the same block level as other case code. I need to confirm the new names don't clash with a field, property or outer local, such as a class member called decimalValue or changeButton. If one does, the compiler would either reject the shadowing or silently bind differently. I'll also keep every read and write on the same variable. In particular, the out parameter and its later uses must move together, and the refactor rename tool will do that. RevisionHistoryEntryID, the property, stays distinct from the revisionHistoryEntryId local. I'm not touching either.

The same cleanup belongs in the sibling admin files so the naming stays consistent. The Google Maps token parsing uses tokenPartTemp through tokenPartTemp5, which become coordinateParts, mapTypeParts and so on in both the validation and the extraction paths. The workflow check uses "wc", which becomes workflow. The trigger loop variable has the same name as its type's concept; it becomes lastTrigger. The article lookup uses PageControl3 and tempArticle, which become articleIdBox and linkedArticle. Each of those is likewise a rename with no logic change.

For verification, the build is the first gate, since a missed occurrence would fail to compile. A behavioural check should confirm nothing moved. Save an article with integer, decimal, currency, drop-down, radio and checkbox custom fields, both with and without a revision entry. The same values should come back from CustomFieldsDB, or appear in the serialized CustomFieldRevisionValueList as before. The "no file chosen" upload path should still copy the prior revision value for the matching CustomFieldId.